In the AES setup helper, the local variable that holds the initialization vector is named `hash`, even though it is assigned to the cipher's IV and is not a hash. This misleads anyone reading or auditing the code. Rename it so it reflects its role, with no change in behavior.

The method builds the cipher from a passphrase and a salt. It derives a 16-byte key with Rfc2898DeriveBytes over 65536 iterations. The IV comes from a third placeholder string that is UTF-8 encoded and assigned to csp.IV. That string is stored in a variable called `hash`, which wrongly suggests it is a digest of something, possibly of the passphrase or salt. I will rename it to `iv` so the name matches what it is assigned to, next to `passphrase` and `salt`.

It is a local rename only. The literal value, the encoding, the key derivation and the encrypt/decrypt branch all stay exactly as they are, and nothing outside the method depends on the local name. A round-trip test should pin down that text encrypted before the rename still decrypts to the same plaintext afterward, and that ciphertext output for a fixed input is unchanged.